The dialogue controller cannot look up a dialogue sequence today: asking it for one by id just throws, and the static instance is never set. Sequences need to be found by id so they can run and display their lines, which currently cannot happen.

Right now DialogueController declares a static instance and the iffy companion, but GetSequence throws NotImplementedException, and nothing assigns instance. Any caller that reaches DialogueController.instance gets null. DialogueSequence.RunSequence, which now steps through lines, reads DialogueController.instance for both the companion and a text element. So the controller has to register itself in Awake and expose a TextMeshProUGUI dialogueText field for the sequences to write into. That matches what CharacterController and UIController do.

For lookup, I treat the sequences as children of the controller and search GetComponentsInChildren with includeInactive true, so disabled sequence objects still count. I match on the new DialogueSequence.id and return null when nothing matches rather than throwing. A cached dictionary is an alternative, but a linear search is simpler and the list is small. If two children share an id, the first one found wins. A test should cover three cases: an inactive child is found, an unknown id gives null, and instance is set after Awake.